The slider value label only updates when the TextMeshPro text sits on the same GameObject as this script. If I assign a different text object to the `sliderText` field in the inspector, it never changes. The label should update whatever text is assigned, and still fall back to a text on the same object.

`SliderValueTMP` has a public `sliderText` field, and `Awake` fills it with a text on the same object when none is assigned. `UpdateLabel` ignores that field and calls `GetComponent<TextMeshProUGUI>()` on every update. That makes the inspector assignment pointless, and the existing doc comment even admits it. The fix is to have `UpdateLabel` use `sliderText`. Because `Awake` already handles the fallback, the same-object behaviour is kept. It also saves a component lookup each time the slider moves. The null check stays, since neither an assigned text nor a text on this object may exist. I'll reword the comment on `Awake` so it no longer describes the old mismatch. The rounding to two decimals stays as it is.

One edge case is `UpdateLabel` being called before `Awake` runs. The field would then still be null unless it was assigned, so nothing gets written. A test should assign a text on another object and check that it receives the rounded value, for example 0.456 shown as 0.46. A second test should leave the field empty, with a text on this object, and check that text still updates.